Header comparison in the DSTV data class and several other DSTV classes scatter bare numbers like 0.01 and 0.1 for tolerances, widths and decimal places. In the header check, lengths, sizes, the root radius and the four mitre angles all share one literal. So the intent is unclear, and tuning one kind of tolerance means hunting down copies. I want each tolerance to say what kind of value it is for: general dimensions, radii or angles. Today's equality results and printed "is different" messages must stay the same, so stored files and existing comparisons behave as before.

Right now the header comparison checks each field of `this.Header` against `otherDstvData.Header` with `Math.Abs(a - b) > 0.01`. When a check fails it writes a "... is different" line through `Console.WriteLine` and sets `result` to false. Length, SawLength, ProfileHeight, FlangeWidth, FlangeThickness, WebThickness, RootRadius, WeightPerMetre, PaintingSurface and all four mitre fields use that same literal. The repeated expressions also carry a redundant extra pair of parentheses around the subtraction, except on the Length check.

The problem is not wrong output. The literal hides what kind of quantity is being compared. A mitre is an angle and a root radius is a radius, yet both share the tolerance meant for linear dimensions. The same values recur elsewhere. Contour points test weld prep angles against 0.01 and weld prep heights against 0.1. The contour code tests point coincidence and radius against 0.01, and the output code hardcodes two decimal places and field widths. Changing any one of these today means finding every copy and guessing which ones mean the same thing.

I will pull these into named constants grouped by meaning, in a shared `DstvConstants` holder, and pick the name by the quantity's kind. Linear and other general header values get `TOLD2`, RootRadius gets `SAMERADIUS`, and the four mitres get `SAMEANGLE`. The sibling files use the same names: `SAMEANGLE` and `SAMEHEIGHT` for weld prep, `SAMEPOINT` for contour point trimming, and `NUMBEROFDECIMALPLACES` and the width constants for formatting. I considered folding the repeated pattern into a helper such as an "approximately equal" method. It would shorten the code, but it changes the shape of every check and the logging. Swapping only the literal keeps each block readable and the diff focused. I also drop the stray parentheses while touching these lines.

Behaviour has to stay identical. The comparison is strictly greater-than, so a difference exactly at the tolerance still counts as equal, and I keep that operator untouched. The comment above the Length check says the tolerance is an absolute 0.01 and that 100.004 versus 100.012 is equal. That comment stays, so `TOLD2` must be 0.01, and `SAMERADIUS` and `SAMEANGLE` must also be 0.01 for RootRadius and the mitres to keep today's results. I need to confirm those values where the constants are defined. In the weld prep code the height threshold was 0.1, not 0.01, so `SAMEHEIGHT` must be 0.1 and must not be merged with the angle constant. The result and the printed messages stay unchanged.

Other places need the same treatment so the constants actually replace the literals everywhere. That covers the header constructor's four comment lines, the quantity width and decimal places in header output, and contour point formatting, trimming and radius checks. It also covers the weld prep predicates and probably the stamp output, which still hardcodes widths and decimals, plus further files I still need to sweep. Formatting widths of 9 that remain literal in some calls are worth a second look for consistency.

A test should pin the equality boundaries so a future change to a constant is a deliberate act. Header lengths 100.004 and 100.012 should still compare equal. A difference well above 0.01 in Length, RootRadius or any mitre should make the comparison return false. Weld prep with heights of 0.05 and zero angles should report no weld prep, while 0.2 should report it. Written header and contour output should remain byte-for-byte the same as before for a sample part.